The import tests for the SCL client importer only cover a clean ICD and a router access point. Two awkward inputs are not covered: an XML comment inside an SDI element, and a data set entry that has no doName. The first should import without error. The second should be reported as a reference that cannot be found. Both should be pinned down so the parser does not regress on them.

The existing test imports the browse ICD with CsclImport.Import for the Subscriber target. It then writes a copy with router="true" on AP1 and asserts that Import returns false, which the comment calls reading without error. From that, false probably means nothing was reported and true means a problem was found. The parser's handling of non-element nodes and of FCDA attributes still needs a look. A comment node under an SDI is the kind of thing a loop expecting only DAI or SDI children could trip on. An FCDA without doName could either throw or quietly match the wrong object.

I am extending the same router file rather than adding a fixture. The router copy also gets a Replace that appends an SDI holding only a comment after the Test value. The file should still import cleanly. I then reuse the temp path for a fresh copy of the original ICD with doName="AnIn1" stripped, and assert that Import returns true. That is a "not found" report, not a crash. Each Replace depends on its exact text existing in ied1.icd. If the text is missing, the copy stays unchanged and the assertion proves nothing, so I must check the fixture contains both strings verbatim.